The skill tree's node descriptions name the wrong mouse buttons. The Base Defense nodes say their skill is on Blocking + Mouse 5 and the Base Utility nodes say Blocking + Mouse 4. The loadout config is being corrected at the same time so that slot 3 is Blocking + Mouse 4 and slot 4 is Blocking + Mouse 5. After that, the tree text would tell players the reverse of the real binding. The tree descriptions for defense and utility skills should name the same buttons as the corrected loadout, so players press the right key combination.

At present the tree builder adds "defense.active2" with a description pointing at Blocking + Mouse 5. The legacy-only "defense.active4" and the always-present "agility.active4" point at Blocking + Mouse 4. The legacy-only "agility.active2" (Hunter/Rogue defense) also says Mouse 5. The comment above the legacy "defense.active4" block says Blocking + Mouse 4 utility as well. The loadout config descriptions are being swapped so that AttackSlot1/SkillSlot3 map to Mouse 4 and AttackSlot2/SkillSlot4 map to Mouse 5. The tree text was written against the old mapping, and that is why it is now backwards.

The fix is to swap only the button names in these description strings and in that comment. Defense becomes Blocking + Mouse 4 and utility becomes Blocking + Mouse 5, in both legacy and current column layouts. I am not touching node IDs, requirements, star links or positions. Renaming "active2"/"active4" to match button numbers might look tempting, but those IDs are probably persisted in saves and referenced elsewhere. They describe tree slots, not buttons. Only the player-facing wording is wrong. Both branches of the `_legacyColumns` checks need the same treatment, or players on the legacy layout still see stale text.

Other places in the project that mention Mouse 4/5 for defense or utility, such as tooltips, the HUD or docs, probably need the same check. The slot-to-skill wiring itself should be confirmed to really send defense to slot 3. A useful test builds the tree in both legacy and current modes. It would assert that each defense node's description mentions Blocking + Mouse 4 and each utility node's mentions Blocking + Mouse 5. Ideally it would also check that this agrees with the SkillSlot3/SkillSlot4 config descriptions.